ImpactType is now a real enum instead of a set of plain integer constants, and the battle logic no longer builds. Buff type ids are still ints: getType() returns one, and the buff lookup helpers on heroes take one. So every place that compares a buff's type against an ImpactType member, or passes a member to a lookup, fails to compile. The attack and defence stat calculations in this file are among those places. They need to compile again with exactly the same numeric results, so battles keep resolving as they do today.

This file has two stat routines. The attack routine walks a hero's buffs and dispatches on b.getType(). For ATK_BUFF, DE_ATK_BUFF, Impact316, ADD_BUFF_LAYER, BUFF_ADD_ATK, ADD_ATK_TARGET_LESS_HP, Impact285 and Impact416 it accumulates flatNum, persent, addPers and subPers. It remembers the SHITAILONG_ATK, COMMON_ATTACK_ADD and BUFFS_ADD_ATK buffs for later use. It also checks resist buffs for Impact240, then computes flatNum + h.Atk * persent / 100 and applies an Impact463 resist buff on top. The defence routine works the same way. It covers DEF_BUFF, TALENTS_Protect_73, DE_DEFEND_BUFF and Impact429, plus the DEF_BUFF-with-data6-equal-3 extra, Impact515, EXTRA_LOW_DEF_BY_MATCH_ITEM_COUNT, ARMOUR_PIERCING_198 and Impact286, and finishes with the Impact464 resist buff.

Every one of those comparisons puts an int from getType() on one side and an ImpactType member on the other. The Impact463 and Impact464 lookups also pass a member straight into GetResistBuffWithType and GetResistBuff. Now that ImpactType is an enum, C# gives no implicit conversion between an enum member and int, apart from the literal zero, so each of these sites is a compile error.

I can fix this in one of two ways. I could make getType() return ImpactType and change the lookup helpers to take the enum. Or I could leave the buff API on int and cast the enum member at each call site. I am keeping the ints. Buff types are probably read as integers from ConfImpact data, and the helpers such as GetResistBuff, GetResistBuffWithType and getBuffWithType are probably used across many impact classes. Retyping them would spread much further, and it would force decisions about config values that have no enum member. Writing (int)ImpactType.X is verbose, but it is mechanical and it only changes type, not behaviour. The equality checks then compare exactly the same integers as before.

The cast only preserves behaviour if each enum member carries the same numeric value the old constant had. I still need to check that the enum declares explicit values. I especially need to check names whose numbers appear in comments, such as ARMOUR_PIERCING_198 and Impact286_DEF_BUFF, and the type-8 note on DEF_BUFF. If any member drifted, the code would still compile but silently match the wrong buffs. I also have to leave the if/else-if structure as it is. BUFFS_ADD_ATK is tested in its own if and the ATK_BUFF chain starts fresh, so a buff can be recorded there and still fall into the later chain. Only the operands change.

Other files hit the same errors. The damage calculation has the same SHITAILONG_ATK, COMMON_ATTACK_ADD, Impact285, Impact240 and Impact463 checks, and its Impact250 lookup falls back from GetResistBuff to getBuffWithType. The individual impact handlers (428, 429, 437, 442, 213, 419, 331, 434, 422, 557, 521, 522) pass members into lookups, so they need the same cast. I should do a project-wide search for ImpactType usages. That should catch switch statements, dictionary keys and any method overloads that might now bind differently.

A test should pin the numbers. A hero with an ATK_BUFF at a given level and stack counts should produce the same Atk as before. For example, Atk 1000 at persent 125 plus flat 50 should give 1300. A DEF_BUFF whose conf has data6 equal to 3 should still add data5 per remaining count. The Impact463 and Impact464 resist buffs should still be found and applied. A regression test comparing a recorded battle's outcome would also catch any enum value mismatch.